The protected DatabaseObjectNode constructor names its visibility parameter "isVisisble", and the XML doc param tag repeats the typo. Named-argument callers and the generated docs expose it. Rename it to "isVisible", matching the IsVisible property, with no change in behaviour.

The protected constructor DatabaseObjectNode(string name, NodeTypes type, bool isVisisble) copies its arguments into Name, NodeType and IsVisible. It then creates m_Nodes as an empty list, and per its comment DirectoryName starts as the display name. The only fault is the misspelt parameter name, which also appears in the `<param>` doc tag. I rename both to isVisible so the documentation, the property it feeds and the signature agree. The constructor's logic stays as it is.

A C# parameter rename breaks only call sites that pass the argument by name. So I need to check the derived node classes for any `isVisisble:` named argument. Positional calls are unaffected. This fits the other small readability fixes going in at the same time: clearer local names such as nodeLookup and summary, and dropping needless casts. No new test is needed. The existing tree-building tests that check IsVisible on constructed nodes should keep passing, and a clean build confirms nothing named the old parameter.